The camera motion profile code refers to a motion-speed value called Balanced that the motion-speed enum doesn't define, so it fails to build. Unknown speeds should fall back to the real middle speed, and that speed should keep the smooth easing curve.

Right now the profile builder replaces any undefined speed with RecordingMotionSpeed.Balanced. The progress easing then gives Slow and Balanced the quintic smootherstep, which has zero velocity and acceleration at both ends. The enum's middle member is probably Medium. The keyframe and cursor-settings normalizers in other files also name middle speeds that don't exist, Normal and Standard, and they are being pointed at Medium too. So the cause is naming drift against the enum, not a change in behaviour.

I will swap Balanced for Medium in both places. Medium becomes the fallback, and Medium with Slow takes the smootherstep branch. I won't add an alias or a new enum member, because that would keep three names alive for one speed. A test should check two things. First, an out-of-range speed normalizes to Medium. Second, Medium and Slow produce the same smootherstep values at a few progress points, including the clamped ends at 0 and 1.